The OU-loading dialog normalizes the base DN on the caller's ADServer instead of on its own copy. That defeats the point of copying and quietly changes the caller's settings. The dialog also never releases the directory objects it opens for the subtree search: the root DirectoryEntry and the collection FindAll returns. Opening the dialog repeatedly can leak these unmanaged handles. The dialog should leave the caller's object untouched and clean up after itself.

Today the constructor copies adServer into this.adServer. The very next statement then runs Util.DN on the parameter adServer rather than the copy. The result is that the caller's baseDN gets rewritten and the copy the dialog uses stays unnormalized, which is backwards on both counts. The fix is to read and write this.adServer.baseDN. The sibling filter form has the same slip and needs the same correction.

In the load routine, rootEntry is created and passed to a DirectorySearcher that sits inside a using. The entry itself is never disposed. ds.FindAll() is iterated directly, so its SearchResultCollection is never disposed either, and that collection holds unmanaged search handles. I'll put rootEntry in a using that wraps the searcher. I'll also bind the FindAll result to a variable in its own using and loop over it inside.

rootEntry is still needed inside the loop because CreateOUTree takes it, so its scope has to cover the whole iteration. The rootDN read happens before the using, which keeps the failure path where it is. The group-fetch dialog uses the same foreach-over-FindAll pattern and gets the same treatment. Callers that show these dialogs should probably dispose them once they have read the results, on both the error path and the success path.

A test should check that constructing the dialog leaves the passed-in ADServer's baseDN unchanged.